Queries against two tables in our LINQ to SQL model return wrong data. One table holds journal debit lines, and the other has an IDKEY column. When a transaction has several rows, the query returns the right number of results, but every result is the same object and holds the first row's values. Reports that list debit lines therefore show one line repeated. Each row should come back as its own object with its own values, so that totals and line listings match the database.

Both entity classes mark only TxnID with IsPrimaryKey=true. With object tracking on, the DataContext identity cache keys each materialized row by its mapped primary key. The first row read for a TxnID creates an instance, and every later row with the same TxnID resolves to that cached instance. The count is right, but each element is the same object with the first row's values. The existing doc comments on TxnID even describe this behavior, so it is known.

The fix is to make the mapped key match the real row identity. For the journal debit table that means adding JournalDebitLineTxnLineID to the key. For the other table it means adding IDKEY. Setting IsPrimaryKey on a second column gives a composite key, and the cache then separates rows by the pair. The cheaper alternative is to turn ObjectTrackingEnabled off for these queries. That would hide the problem for reads, but each caller would have to remember to do it, and it would break updates, so fixing the mapping is better. The TxnID comments also have to change, because they would otherwise describe the old collapsing behavior.

There are edge cases. If JournalDebitLineTxnLineID or IDKEY can be null or duplicated within a TxnID, rows could still collapse or fail to materialize, so the actual data needs checking. Updates and deletes will now put both columns in their WHERE clauses. A test should query a TxnID with several lines and check that distinct instances come back, each with a different line ID or IDKEY and its own values.